The parcel-mass weighing game (the 246 adaptive-learning scene) has no automated play-through test, so nothing checks that loading weights onto the scale reaches the parcel's mass, is scored right, and runs to game over. Add coverage that plays it like the other scenes, with the test player set up to make that scene playable headless.

Other scenes in this test file are already played end to end through AdaptiveLearningPlay. They start the game, answer one question right, then play to game over under a named skill. The weighing game is the one still missing. Its input is physical: tapping the left or right weight button spawns a load under loadObjectParent, and the container's trigger counts it. With no physics stepping in the tests, a load never lands by itself. So my helper taps the buttons, takes the newest child of loadObjectParent, and sends OnTriggerEnter2D to containerObject with that load's Collider2D. It then runs the engine loop for 0.5 seconds before the next tap and submits at the end.

For that to work, the player setup has to tag the load prefab "One" and add a BoxCollider2D. The trigger probably filters on that tag, which still needs a look. The test should pin the first question at 800. It then loads two left and two right weights, which the test comment reads as two 300g and two 100g. One left and one right load serve as the play-to-game-over answer under "Add masses".